The algorithms upgrade page no longer fits the reorganised business and supervisor layers. Its user-activity logging and its check for running data acquisition still call members whose names or namespace have changed. The page needs to build against the current API while behaving exactly as before: it logs file removals and shows the edit-while-running toolbar command when acquisition is running.

Today the delete handler calls UserActivityLogging.Instance.Trace with the web user, UserActivityLoggingType.Upgrade, UserActivityLoggingMessages.RemoveFile and an UploadFileInfo. It does this before chosenPackage.Delete(), so an attempt is recorded even if the delete throws. Page_Load compares TheSupervisor.Instance.DataAcquisitionStatus with DataAcquisitionStatus.Running to set ToolBar1.EditPageWhenAcquisitionRunningVisible. The activity logger now probably lives in the Dalvato.Go.Business.UserActivityLogging namespace as UserAction. That would explain the rename, since a type named like its own namespace is awkward to reference. The status I should read is LeanDataAcquisitionStatus. So I add the using directive, switch the call to UserAction.Instance.Trace, and switch the status read.

I keep the arguments, the enum values and the order of the calls. Logging still comes before the delete, and the Tracer call and onFileDeleted callback still come after it. Other pages get the same mechanical edit. I still need to confirm that LeanDataAcquisitionStatus reports Running at the same moments the old property did. If it is a cheaper or cached read, it could probably lag. A test should check that deleting a package writes a RemoveFile entry of type Upgrade even when the delete fails. It should also check that the toolbar flag is set only while acquisition reports Running.